Connecting to a base station over a serial line under Mono fails. The pty that socat creates for COM7 cannot be opened, and the status bar shows "Exception: Inappropriate ioctl for device". The serial connection should succeed end to end, so that this code path is actually exercised.

Right now the Jobs7 test SerialLineEndsInTheCodesMessageWhereMonoCannotOpenThePty encodes the failure as expected behaviour. It clicks btnBaseStationConnect, links a socat pty to COM7, types COM7, then asserts the ioctl exception in the status bar and that the button text goes back to "Connect". The cause is probably that Mono's serial port setup issues ioctls a pty does not support. With the stubs/ModemLines shim preloaded into the run, that open should work. So I'm turning the test into a positive one rather than keeping a test that pins a Mono limitation.

The renamed test, ConnectsOverASerialLineThroughAPty, should still see "Trying to connect on COM7 ...". It should then see "Infrastructure scan completed..." in the status bar and "COM7" in txtBsConnection. Afterwards it clicks the connect button again to disconnect, so the finally block's socat cleanup does not pull the port out from under a live connection. I'm adding a comment noting the preload dependency. I still need to confirm how the run actually preloads the stub.